The requirement panel and several other panels and item-creation code keep their fetched tables in a shared record object whose field name is an unreadable string of letters and digits. A related second record field has the same problem. Anyone reading ReceiveTable, FillAndLoad or the record-loading code has to trace the declaration to learn what the field holds. The comments already talk about "the current record" and the tables it carries. The field names should say what they hold. Behaviour must not change, and every file that uses these fields must still build.

In this panel, ReceiveTable switches on the kind of table instruction it is given. It copies the matching table (Requirement, RequirementType, GoCondition, Document, Release, ExpectedTime) into a member of the shared object BBABAAAA302. FillAndLoad asks for each lookup table through OnFillTable and then reads it straight back from that same object to fill the combo boxes. The one ExpectedTime table is used for testing, development and approval, and the one Release table is used for both release fields. The record-loading method asserts that the Requirement table holds one row and then walks its rows into the fields. Every step goes through BBABAAAA302. The name says nothing about what the object is, which makes these methods harder to read than the logic behind them.

The need is readability, not a fault in how anything runs. The object acts as the holder for the record currently being edited and for the lookup tables that go with it, so I want to call it currentRecord. The companion object BBABAAAB301 shows up elsewhere, for example where the creation control sets BAAABAAA5494 to mark itself as the instruction target. I want to call that one secondaryRecord. I will check how it is used before settling on that name.

One alternative is to add a well-named property that forwards to the old field. That leaves two names for one thing, and the unreadable one never goes away. Another is to copy the object into a local with a good name inside each method. That only hides the problem method by method and adds noise. A plain rename of the declaration and of every use is the cleanest option. It changes no types, no members of the object and no call order.

The declaration probably sits in a shared base class, likely the one these panels derive from, and I still need to confirm that. Wherever it is, every file that touches it has to change with it or the build breaks. That includes the item-creation class, whose summary comment names the field and needs updating. It also includes the use-case and host panels, which have the same ReceiveTable/FillAndLoad/load pattern, plus any other files that use either field. I should also search for the old names in strings, designer files or reflection. A plain compile would not catch those, although there are probably none.

The edge cases are all about keeping behaviour the same. The order in FillAndLoad still matters: each OnFillTable request has to come before the read of the table it fills, and that must still hold after the rename. The Trace.Assert checks on row counts and the null check before the stereotype-defaults request in the creation class have to read the same members under the new name. The handlers that FillAndLoad attaches stay exactly where they are.

A test should fix the behaviour down rather than the names. Feeding ReceiveTable each instruction kind should put that table into the matching member of the current record. A FillAndLoad run with a listener that answers OnFillTable right away should bind each combo box to the table it asked for, with the shared ExpectedTime and Release tables reaching all the fields that use them. Loading a one-row Requirement table should fill the fields from that row, just as it does now.